The high-score check runs at every new day of a game. Right now each check inserts the same game as a fresh row, so one run can fill several places in the table and push other teams' scores out. A game should hold at most one row, and a later, better result should replace its earlier row rather than add another.

DoCheck currently walks ranks 0 to 7 for the team's table. At the first rank whose score the new points beat, it shifts every lower row down from slot 7 and writes the result, stamping UTC with DateTime.Now. Nothing ties a row to the game that made it. Since the check runs every day, each day's score lands as a new entry and earlier entries from the same game stay behind it. I need an identity for the game, and level.StartTimestamp works: it is fixed for the whole game, so I store it in UTC instead of the current time.

Before inserting, I look for the rank whose HSScore is above zero and whose UTC equals StartTimestamp, and call it last. If there is none, last stays 7. The search runs to last instead of 7, and the shift starts from last, so the game's old row is overwritten while rows below it keep their places. If the new points don't beat anything up to its own row, the old row stays as it is. Requiring a positive score keeps empty slots with default dates from matching. The test should check a game the table already holds again on a later day: its row moves to the top, and the other names keep their order with nothing pushed out.